When a document is sent for approval, the approver's entry in the task list is stored with a receiver name taken from the general organisation description of the checker's key (such as "G3U12"). The receiver should instead be the approver's real name, the same name that is already stored for the sender. The new task release and notice screens also address messages to individual people by organisation key and need the same name. Without it, task lists, and anything that searches or displays by receiver name, show inconsistent names.

When a file is sent for checking, the code sets t_OA_Files to 'Examing'. If no unfinished 'BillExaming' message exists for that document, flow and receiver, it inserts one into t_OA_TaskMsg. FSenderName comes from EasyUser.GetLoginUserRealName(Cnn, UserID), but FReceiverName comes from GetOrgDesc(CheckerID). That is a general description of an organisation key, not necessarily the person's real name, so the two name columns of one message are built differently.

I want a small shared helper in ModMain that turns a "G…U…" key into the user's real name. It takes the text after the first "U", converts it with Val and CInt, and passes it to GetLoginUserRealName. I'm not changing GetOrgDesc, because it probably still has other callers that want a description. I'm also not parsing keys inline at each call site, because the new task release and notice forms both insert 'WorkPack' or 'Notify' messages per checked receiver and need the same conversion. A Friend function next to GetOrgDesc keeps that in one place.

There are some edge cases. Appending "" guards against Nothing. If the key has no "U", InStr returns 0, so Mid starts at position 1, Val of a string beginning with "G" is 0, and the lookup is for user 0. That key probably doesn't name a person anyway, and what the name lookup does with user 0 still needs a check. Val stops at the first non-digit, so anything after the user number is ignored. A test should check that a checker key like "G3U12" stores user 12's real name in FReceiverName of the BillExaming message. It should also confirm that the duplicate check and the rest of the inserted values stay unchanged.